The shell tests that drive the quick setup wizard don't match how the console behaves now. The seed's server is already the central server and has no camera, so the console's own start offers the setup wizard before the main window opens. The tests should follow the real user path: handle or close that offered wizard, then open the wizard again from the main window's menu. Today they get there through shortcuts.

Right now the wizard test forces the server into the central role with Globals.CurrentSession.Server.SetRole(ServerRoles.CentralServer, true). It then calls ConsoleApplication.StartQuickSetupWizard() directly. Both steps skip what a user does. The role is already set in the seed, so the SetRole call only hides whether the seed is right. Calling the static starter also skips the main view's menu wiring. I'll drop the role call. Instead I'll find the MainFormView among Application.OpenForms and search its control tree for the single MenuStrip. Then I'll PerformClick the item whose Text equals Texts.MainView_Setup_Wizard_Caption. The existing Views helper only yields IView controls, so I need a small recursive All(Control) helper that flattens every child control.

The start now shows a wizard dialog before the main window, so the other start tests must cope with it. Their timers close any visible ViewDialogForm while no visible main form exists, the way a user would. One start test should also record the titles of the closed dialogs. It should assert that exactly one was offered, titled with the enterprise wizard caption, and that the main window still loads with four categories, more than ten pages, and the local server listed. Because Single() is used on the menu lookups, a missing or duplicated menu item fails loudly.